The message class BFGHEDGCCBEFGFB does not compile against Google.Protobuf. Its descriptor getter reads a member that FileDescriptor does not have, and it implements an IMessage member that does not exist. It should build like its sibling message classes, and it should keep its descriptor position.

Today the static ABHDHEEAAHBBFCH getter indexes `EABECFEDGGFABGD[3]` on `AdmgaAGadaLfkzRsnFjbi.BGGBECBBHDFBHGG`, which is a `pbr::FileDescriptor`. The explicit interface property is declared as `IMessage.HFCFDDHGAAFCHFH`. Neither name exists on the library types, and I'm not sure what the unclear names were meant to be. The library offers `FileDescriptor.MessageTypes`, and `IMessage` requires `Descriptor`. So I point the getter at `MessageTypes[3]` and rename the explicit implementation to `IMessage.Descriptor`. I keep the public static `ABHDHEEAAHBBFCH` name because callers may use it.

The sibling classes in this group take indices 0, 1 and 2, so index 3 has to stay as it is. The same two edits apply across the other generated messages, and the holder class supplying `BGGBECBBHDFBHGG` has to exist for this to resolve.

That holder returns null. Reading the descriptor at runtime would then throw, and that still needs a look separately. A test should pin down that the project compiles. If descriptor data becomes available, it should also check that `Descriptor` equals the static getter and resolves to message type 3.